The settings page doesn't behave correctly. Its controls don't reflect the settings view model, because the page is never bound to it. The multiple-device and fingerprint switches also run their commands whenever their displayed state changes from code, not only when the user taps them. Opening the page, or the app resetting a switch, can then trigger purchase navigation or fingerprint changes nobody asked for. The page should show the view model's state, and the switches should act only on real user taps.

Right now the code-behind declares its own `vm` field with a generated-code attribute and only calls `InitializeComponent`. The view model is declared in the page's markup, so `InitializeComponent` probably assigns that field already, and the hand-written declaration duplicates it. Nothing ever makes `vm` the page's `BindingContext`, so bindings like `AllowMultiple`, `AllowFingerprintAuth` and the status texts have nothing to resolve against. I'll drop the duplicate field and the file-path attribute and set `BindingContext = vm` in the constructor. That line has to come after `InitializeComponent`, because before it `vm` is still null. Setting it in code keeps the single instance the markup creates and avoids a second, divergent view model.

Once binding works, a second problem appears. `Toggled` fires whenever `IsToggled` changes, including when the binding pushes the initial values or when `MultipleDeviceCommand` sets `AllowMultiple = false` for a free user. Each of those reruns the command. Neither handler can tell a tap from a binding update through `ToggledEventArgs`, so I'll cast the sender to `Switch` and return early when it isn't focused. A programmatic change leaves the switch unfocused. I still need to check that a tapped switch actually reports focus on each target platform, because otherwise real taps would be ignored. A test should cover three cases: opening the page with saved preferences turned on runs neither command, a real tap runs it, and a free user who is sent to the purchase page doesn't get a second navigation when the switch resets.